The CEF module configuration screen no longer resolves the enrolment service it uses to check a module for grades and absences, now that the vocational-course services sit in their own namespace. Removing modules must keep refusing modules that already have grades or absences.

Two handlers on JConfigurarModulosDisciplinaCEF create an unqualified MatriculaService. One handles a single module and calls ListarSeModuloTemNotas, checking grades before absences. The other, btRemoveModulos_Click, checks every row before deleting anything. The module-level queries now belong to the vocational service, next to DTOModulo. So the bare name probably either becomes ambiguous or binds to a general enrolment service that lacks these methods. I still need to confirm which.

I'll qualify both constructions as Vocacional.MatriculaService rather than add an Imports for the whole vocational namespace. That namespace also declares broadly named types such as Enums, which could clash with other names this file already uses. I should also check the rest of the file for any other bare MatriculaService use. Nothing else changes, so the check order and messages stay the same. A test should confirm two things: removing a module with grades is still refused with the UC/UFCD wording, and a clean module is removed.